When two detail grids of the same kind exist at once, such as the CSOSN grid or others across Cadastro and Movimento, the earlier grid ends up working on the view of the most recently built one. Each grid should navigate, validate and report against its own data.

In the CSOSN detail grid, View is a static BindingListCollectionView. The constructor fills it from CollectionViewSource.GetDefaultView(this.DataContext). Because the field is static, every new instance overwrites it. An older grid that is still open then moves through, or reads, the collection of the newest grid, and anything exposed through ViewAtual reports the wrong view. The existing comment even says that the static field keeps the view of the most recently built grid.

The fix is to drop static so the field belongs to the instance. I'm not adding a lookup of the view on each access, because the constructor already sets it once per grid. The same static pattern appears in many sibling grids: Cfop, PisCofins, Contabilista, DevolucaoVenda, CTe, EntradaProduto, Orcamento and others. I'll change all of them, and the comments that describe the shared behaviour. I still need to check for any static method in these classes that reads View, because once the field is no longer static that method won't compile. A test should build two grids with different DataContexts and check that each keeps its own view.